The operator list and the "reset password" action in the RightManage operator screen still depend on the old C_BLl and BLL libraries. They also read columns named code, Name, SFZ and ID, which probably no longer match the operator data the screen receives. The graphic list and the grid lookup should use the operator fields 姓名, 权限类别, 是否停用 and 操作员ID. Resetting a password should load and save the operator through the Parameters layer. The screen then no longer needs those old libraries, in line with the other RightManage forms.

Right now setListViewAndcount builds each ListViewItem from the "code", "Name", "SFZ" and "ID" columns of ds.Tables[0], and keeps the ID string in the Tag. The reset handler takes the ID from the Tag, or, when btn_表格 is checked, from the grid's "ID" cell. It loads the operator with b_Operator.SelectBy_ID and a cast to o_Operator, sets PassWord to a single space, and saves it with b_Operator.Update after an OK/Cancel prompt. Feedback goes through ShowInfo. All of this ties the form to C_BLl and BLL. The operator data now seems to use the Chinese field names 操作员ID, 姓名 and so on, so the old column keys probably point at columns that don't exist.

The sibling operator form already calls Parameters.biz_Operator.Query_oByID with an "…ID" grid column and uses MessageBox.Show, so I'll use the same approach here. I'll load with biz_Operator.Query_oByID, which returns o_Operator directly, save with biz_Operator.Modify, and write the property 密码 in place of PassWord. The item text, the two extra fields and the Tag will read 姓名, 权限类别, 是否停用 and 操作员ID. The grid cell will also become "操作员ID". ShowInfo probably comes with the old libraries, so I'll use MessageBox.Show. Once nothing here references C_BLl or BLL, both using directives can go.

The local names BM, xm and SFZ will now hold the name, the right category and the disabled flag. They no longer describe their contents, but I'll leave them for now. The Tag still stores the ID as a string and is parsed with Convert.ToInt32, so 操作员ID must hold integer text. An ID of 0 still returns with no message. A null result from Query_oByID still shows "没有选择".

I still need to check that whatever fills ds actually returns those four column names. I also need to confirm that Modify returns bool, as Update did, and that the grid binds a column called 操作员ID. A test should load the list and check the item text and Tag. It should reset a password from the list view and from the grid, confirm the stored 密码 changes only after OK, and confirm that Cancel leaves it unchanged.